The clutch profile view model no longer builds against the current device library. The library has renamed its clutch enums: the deadzone types, the spline segment indices, the clutch output types and the layers. Its cubic spline interpolation and its raw-to-percentage conversion now work with double values. Until this view model follows, the Wheel One tab cannot be compiled. The view model should build again and behave as before: the same deadzone choices, the same five spline segments sent in one Apply, the same curve points, and live output shown only for analogue axis output.

The view model offers two deadzone pick lists. Top is "Set to 100%" or "Last curve value", and bottom is "Set to 0%" or "First curve value". Both are built from EDeadzoneType.Max and EDeadzoneType.Curve. When the curve is scaled, the type is chosen with fixed thresholds: the last point at or above 99.9 gives the full-scale type, the first point at or below 0.1 does the same for the bottom, and anything else gives the curve type. The selection is then set by indexing each list with the enum's integer value. Saving queues the clutch configuration and five spline segments, Seg0 through Seg4, and sends them in a single Apply. Reading back fills five points by interpolating each segment, plus one extra point at raw 65535 for the last segment. The live display only shows a value when the output type is USBJoystickAxis.

None of these member names exist in the library any more. Max and Curve are now FullScale and FirstAndLastPoint. The segments are Segment1 to Segment5, so numbering starts at one. The analogue output is EClutchOutputType.Analog. The sibling view models already move to ELayer.Primary, GetClutch with in parameters, and AnalogCombined. The other change is in types: CubicSpline.Interpolate now returns a double, and RawValueToPercentage accepts that double. Its result no longer fits straight into the ushort points array.

I'm mapping the names one for one and not restructuring anything. The thresholds, the list labels and the order of sends stay as they are. For the interpolation I keep the intermediate raw value as a double, which is what the library now produces. I cast only the final percentage to ushort when storing it in points, because the points array and the curve shape already work in whole percentages. The alternative is to round to the nearest value. That would shift displayed points compared with how the ushort path behaves today, so I leave that decision for a separate change.

Several things only hold if the renamed enums keep their old numeric order, and I need to check each one in the library. The pick lists are indexed with (int)topType and (int)bottomType, so FullScale must be 0 and FirstAndLastPoint must be 1. The read-back stores into points[(int)index], so Segment1 must map to 0 and Segment5 to 4. The special 65535 point is now keyed on Segment5, and it has to land in points[5]. The cast to ushort truncates. If interpolation can overshoot below zero, the cast behaves differently from a ushort-returning conversion, so I want to check the conversion's range. I also need to confirm that Analog is the value the old USBJoystickAxis meant, as the comment about USB joystick axis output implies, and think about whether AnalogCombined clutches should show live output too.

Other files have to move with this one. They include the calibration window, which now passes ELayer.Primary and the Segment names explicitly, and the combined-clutch view model with its Primary default and AnalogCombined checks. Anything else that still uses Layer0, P1, Seg0 or the old output type names will show up as build errors once the library is updated.

A test should pin down that the scaled-curve thresholds select the right list entries. A last point of 99.9 should select "Set to 100%", 99.8 should select "Last curve value", and the bottom thresholds should work the same way. It should also check that reading back five segments fills points 0 to 5 in order, with the sixth taken at raw 65535. Finally, saving a clutch should send five spline configurations, Segment1 through Segment5, for the current layer. That can be checked through the recording dongle used in the Wheel One tests.